The line colour chooser in the Add Line options drop-down comes out too narrow when the drop-down is shown under Mono, so it does not keep the size it was designed at. It should be laid out at its set size, 220 by 26, and a test should guard this.

The test fetches the tsbAddLineOptions drop-down button, takes the LabelledColorComboBox hosted in its first item, picks Blue and checks the drawn line. It never lays the drop-down out, so it never sees how big the control ends up. A ToolStripControlHost sizes its control from GetPreferredSize. Under Mono that preferred size comes only from the docked children, meaning the label's width and the number box's width, so the combo box is squeezed. The cleanest fix is in the control itself: override GetPreferredSize in LabelledColorComboBox to return its set Size. Setting sizes on the host at every call site would be the other route, but it would be easy to miss one.

In the test, after getting lineColour, I call options.DropDown.PerformLayout() so the control is laid out the way the drop-down shows it. Then I assert that its size is 220 by 26 before the colour is chosen. That pins the regression where the host shrinks the control.